In the XY plot property grid, choosing the hexadecimal data type for the X axis does not bring up the hex minimum and maximum fields (hMinValue_X and hMaxValue_X). Those fields are tied to a different data type, so HEX users cannot enter their axis limits. The h fields should appear whenever the selected data type is HEX, consistently in every place that shows or hides these properties.

Today the show/hide logic compares the selected data type string against entries of TagList._DataType, indexed by ClassList.DataType values converted to bytes. In both the min and max branches of this file, the h fields (hMinValue_X, hMaxValue_X) are made browsable when the type matches WORD, and the comment says the same. Another file with the same property logic keys the h fields on Int instead. Neither matches HEX, which is what the h fields are meant for. So picking HEX probably leaves both h fields hidden after the reset, and no min or max can be entered.

The fix is to compare against the HEX entry in both branches here, min and max, and update the comments so they name HEX. The other file needs the same switch from Int to HEX. I keep the existing lookup through Convert.ToByte on the enum value. HEX has to fit in a byte and has to index a valid slot in _DataType; I still need to check that. A test should select HEX and confirm that hMinValue_X and hMaxValue_X become browsable while the other min and max fields stay hidden. It should also check that WORD no longer shows the h fields.